The monthly attendance calendar form no longer builds against the current schedule model. The schedule items it reads now expose their attendance record, and that record's date, under different member names, so every place where the form checks the record, takes its date or works out the weekday fails to compile. The form should build again and behave exactly as before: it should place each day in the calendar, skip items with no attendance or dated before 1995, and check payments for the month the item falls in. Teachers depend on this screen to record and review monthly attendance.

Right now the form reaches the attendance through `Status` and its date through `AttendanceDate`, both on `ScheduleItem` and on each entry in `record.Items`. The model now exposes these as `Attendance` and `ScheduleDate`, so those references are what break. The form uses them in several places. It assigns `r1` in the loop over `record.Items` and skips the entry when `r1` is Nothing. The per-item routine checks for Nothing, drops dates whose year is below 1995, and computes `num` from the weekday with Monday as the first day. The payment check builds the month bounds with `DateRangeHelpers.FirstDayOfMonth` and `LastDayOfMonth` from the item's date. `FindColumnWithValue` receives the day of the month as a Byte. I only need to point each of these at the new members. The order of the guards and the arithmetic stay as they are.

I am choosing a plain rename over a local property that maps the old name to the new one. A shim like that would hide the model change and leave two names for the same thing. The other forms changing with this one take the same approach. They read `PeriodStart` from `AppContext.Codes` and use `Today` for the current date on the annual pay report, and elsewhere in this class they read `Family` and `SelectedTeacher`. While I am in `BuildCalendarRows`, I also want to replace the bare `1` passed as the week-of-year argument to `DatePart` with `FirstWeekOfYear.Jan1`. That matches the call in the per-item routine and makes the intent readable. Jan1 is the value 1, and for a weekday interval that argument should not change the result. The comment's example of a month starting on Wednesday should still put day 1 in row 3.

I should also check that `r1` is declared with the type that `Attendance` now returns. If the record type was renamed too, the declaration needs updating. I should also confirm that `ScheduleDate` is a plain Date and not a nullable one. The `.Year`, `.Day` and `DatePart` calls depend on that, and it is not certain.

A test should confirm that the calendar layout is unchanged for a month starting midweek. It should also cover an item with no attendance, which is ignored, and an item dated 1994, which is skipped even though records from 1990 load. An item on a given day should land in the column whose stored Byte matches that day. Finally, the payment check should receive the first and last days of that item's month.